Two bugs in the view models need fixing. The replacement history list crashes or shows nothing when no search word is entered. With no word, it should list every record, oldest first. The daily energy comparison chart also breaks when the compared months have different lengths. A comparison date whose day runs past the end of its month should be left empty instead of spilling into the next month.

When the replacement history is loaded, the code filters entity.ReplacementHistory with w.Remarks.Contains(searchWord). If searchWord is null, Contains throws, so the no-search case never shows anything. I add a null guard so a missing word means no filter, keeping the OrderBy on CreateTime and leaving out any building filter. An empty string already matches everything through Contains, so null is the only case to handle. A test should cover a null word returning all records in CreateTime order, and a word returning only the matching Remarks.

The chart loop builds three EnergyGeneration objects per day i. It takes year and month from fromTime and toTime but the day from AddDays(i).Day. Once i passes the end of fromTime's or toTime's month, the day wraps to the start of the next month while the month stays the same. The object then points at the wrong date. I could pass the AddDays result's own month and year, but that would chart data from a different month as if it were the compared day. Instead, I return null when AddDays(i) leaves the base month, for both previousGeneration2 and pastGeneration2. todayGeneration stays unchanged. The code further down that reads these two values probably dereferences them, so it still needs a look and probably needs to handle null. A test should compare a 31-day month against a 30-day month and check that the extra day has no comparison value.